The service-contract unlink/relink test in LorriNoTests can fail or behave differently depending on which tests ran before it in the same process. Backups of unlinked service contracts from earlier tests, keyed the same way, are still held. The test should start from a clean state and pass regardless of test order.

SBOTools keeps a process-wide collection, colBackupLinkServiceContract, that records service-contract links when they are unlinked so they can be restored later. Nothing clears it between tests, so the entries outlive each test. The other test classes create contracts whose keys match the ones this test uses. A leftover backup from one of them can then be picked up when this test unlinks and relinks, or it can collide with the new entry. The test's result therefore depends on the order tests run in.

The straightforward fix is to clear the collection at the start of A_service_contract_is_unlinked_then_relinked, with a comment explaining why. TestSession's reset path also needs to clear it alongside the DB and Host resets, so every session starts clean. I clear it in the test as well because that test may not go through TestSession. The test itself should then show that relinking restores exactly the contract it unlinked, and nothing left over from elsewhere.